Several section comments in the main form's code are wrong or badly formed, which misleads anyone reading the code. Two of them carry a stray leading apostrophe: the one in the default-settings menu handler and the one marking the end of the grade book. The remote-id comment talks about "opscode" and a "destination". The comment above the SwapStudentIds call says it swaps course ids. Every comment should match the code it labels, with no behaviour change.

The code itself is fine here; only the comments are off. In mnuDefault_Click the header reads "//'--- Default Settings", and near the end of the grade book loop there is "//' ---- end of grade book -----". Both have an apostrophe that looks like a leftover from another comment style, and that makes them inconsistent with the rest of the file's "//---" markers. I want to drop the apostrophe and use the house "//---" form. The comment before StoreRemoteID mentions "opscode" and a "destination", which I can't tie to anything in that block. The code takes the decoded clickerid from the student node and stores it against strStudentID, so I'll describe that as saving the remote id from the CMS enrolment into the remote id list. Above the call to SwapStudentIds(sGrades, sUploadEnrolment) the comment says "Swap courseids". The function name says it swaps student ids, so the comment should too.

Every edit is inside a comment, so runtime behaviour stays the same and there is nothing to unit-test. The check is that the project still builds cleanly. The related frmErrorReport designer file has a duplicated, nested "Windows Form Designer generated code" region that needs tidying alongside. There, one #region and one #endregion go away and the remaining region label gets the "Designer" capitalisation. I should check that the region markers still pair up after that.